When the brush wave animation plays while a brush other than the first is selected, it ends with the first brush raised, not the selected one. The selected brush should end raised and the others, including the first, should sit at their layout positions.

In BrushButton's update, when the wave returns to index 0 after waveDone, it calls Selected() if this brush is selected. It then clears wave but keeps running. The code further down selects each brush in turn and deselects the others, so it probably raises brush 0 again and undoes the selected brush's raise. The fix is to clear wave first, then call Selected() and return at once when selected, so nothing later in that frame overrides it. Separately, originalPos is saved in Start. Another brush's Start may select itself and deselect this one before this Start has run, so DeSelected could return the button to an unsaved position. Saving it in Awake fixes the order.

The test should pin three things. An unselected brush such as Brush5 must sit at its layout position. After deselecting Brush1, selecting Brush3 and running a wave, Brush3 must end raised at (-560, 0). Brush1 must stay at (-600, 240).